The equipment tip in the bag has no way to dismantle a piece. A player holding an item whose CommonItem row gives a DecomposeId cannot break it down from the tip. The tip needs a Dismantle button for such items so they can be decomposed after the password check and a confirm box.

InitEquip builds the equipment tip's buttons in a fixed order. Put-on comes first, then strengthen and inlay, refine for worn pieces, auction, sale when SellPrice is above 0, and discard when CanThrow is set. Nothing offers decomposing, even though the item data carries a DecomposeId. I will add the split button, EItemLeftBtnType.Type_EquipSplit, gated on item.CanDecompose(). Checking CanDecompose() keeps the DecomposeId rule in one place instead of reading the table here. It goes after sale and before discard, so discard stays last, and the summary comment should say this.

The button path is meant to run through the level-2 password step and then raise Event_ShowEquipDecomposeMsgBox. The bag control listens for that event and opens an OK/Cancel box that calls DecomposeOjbectItem. How the button press gets from Type_EquipSplit to that event still needs checking. The test should open an Orange Ring's tip at level 20 and press Dismantle. It should check that the box reads "Decompose Orange Ring?", that OK removes the ring from the bag, and that the player goes back to level 1 afterwards.